Several local variables in the cosmetics painting code carry names that say the opposite of, or something other than, what they hold. This makes the colour-mixing and most-common-colour logic harder to read and easy to get wrong when editing. In the mouth-mixing code the red channel is called "blackness". The packed RGB value is called "dark". The flag for whether the current best shade is white reads as a preference. The job key is named "onIt". There are also unused out-variables. The names should say what each value is, with behaviour left exactly as it is.

In the paint-job starter, the string that indexes the jobs dictionary is built as key, a newline, then pic.Key, and it is called onIt. That name tells a reader nothing. It is the job's dictionary key, so I'll call it jobKey and use it in the ContainsKey check and in the assignment that files the job before it is queued. Just below it, asImages, asW and asH are declared only so TryGetPixels has out targets. The comment already says the pixels aren't used on the main thread, so discards express that directly and drop three dead locals. The listPicture check still gets the same bool.

In the mouth-mixing branch, c.r minus mid is named blackness. It is then divided by 255 into redness and multiplied by the Mouth colour. It is the red excess over the shared white part, not darkness, so it should be red. I need to check that nothing else in that scope is already called red. In the lines I'm changing, the neighbouring names are mid, green, paintedHere and the float names, and the compiler will catch any clash in the rest of the scope.

The most-common-colour loop packs a pixel into one int. It is 0xffffff when alpha is under 128, otherwise r<<16 | g<<8 | b. That value is called dark, although it is often white and is always a packed RGB, so rgb fits. The count declaration shares that statement, and I keep it as it is.

In the shade-picking loop, preferWhite starts true and is reassigned to the whiteness of whichever shade was last chosen. It describes the current best, not a preference. The rule is to replace the best if this is the first shade, if the best is white and this one isn't, or if both are the same kind and this one is more common. That reads far more clearly with bestIsWhite. The initial true does not decide whether the first non-white shade displaces a white one. But best < 0 already forces the first pick, so the starting value is overwritten straight away. I keep it unchanged anyway rather than reason about whether it could go.

Renaming is the whole approach. I'm deliberately not touching the conditions, the order of operations or the comments. The comment about 70% white, 20% A and 10% B still holds. Anything more, such as restructuring the selection into separate white and non-white passes, would risk changing tie behaviour. One such case is the rule in the shade loop that a tie keeps the shade that came first. Every rename is local to one method or lambda. The closure over the job variable doesn't capture onIt inside the worker, at least not in the lines I'm editing. I'll still check the delegate body doesn't refer to onIt or to the pixel variables, because the compiler would flag it if it did.

Existing tests, if any, should pass unchanged. The useful pins are the ones already documented in comments. Green 160 over mid should give 0.16 white plus 0.63 paint at full alpha, and green 8 should keep a quarter of the alpha. A mostly transparent picture should report white. The 70/20/10 shade split should return shade A. A second paint call for the same key and picture while a job is pending should return without queuing another job.